The settings accessor in WindowsUpdateCollector is a property, yet it is named `_settings`, which reads like a private field. That breaks C# naming conventions and can mislead readers. It should follow property naming, matching the consistency cleanup being done elsewhere.

In WindowsUpdateCollector, `_settings` is an expression-bodied property that returns `_settingsMonitor.CurrentValue`. It is re-evaluated on every access, so callers always see the current MonitorSettings. The underscore-prefixed camelCase name is the convention for backing fields. Anyone reading `_settings.EnableWindowsUpdateMonitoring` in GetPendingUpdates could assume a value cached at construction time, which is the opposite of what happens. Renaming it to PascalCase `Settings` makes it visibly a property and keeps that live-reload behaviour obvious. This matches the naming tidy-up going on in SystemMonitor, where `GetCpuUsageSync` becomes `GetCpuUsage`.

I'm not turning it into a real field, because that would freeze the settings and break runtime changes to the check interval and the enable flag. The property is private, so only references inside this class need updating. These are the enable check and the `WindowsUpdateCheckIntervalMinutes` read, plus any others elsewhere in the file. Behaviour doesn't change, so the existing tests should pass as they are. It is still worth confirming one test changes settings through the monitor and sees the new interval applied.